GameOrientationHelper has some needlessly wordy code. The auto-rotate check gives the UnityPlayer class handle a cryptic short name, stores a boolean in a ternary before returning it, and IsTablet sets a default flag and then overwrites it right away. This should read clearly while returning exactly the same results, in step with a wider cleanup of redundant temporaries across the codebase.

The auto-rotate method returns false when Preferences.lockOrientation is set. Otherwise it uses the UnityPlayer class to get currentActivity and its content resolver, and reads "accelerometer_rotation" through Settings$System. Only a value of 1 counts as enabled. The code then stores that test in a bool through a redundant ternary and returns the bool. The class handle is named up, which says nothing about what it is. IsTablet initialises tablet to false, assigns it straight away, and returns it. None of this is wrong. It is just noise, and I am removing the same kind of pattern in other classes.

I'll rename up to unityPlayer and return the == 1 comparison directly. IsTablet will return the expression directly. The && still short-circuits, so DeviceDiagonalSizeInInches is only called when Screen.dpi is above 0, and the 6.75f threshold stays the same. The using blocks and the order of disposal stay the same, and so does the lockOrientation early return. A test would need an Android device or emulator. It should confirm the method returns true only when the setting is 1, returns false when the lock is on, and that IsTablet's result is unchanged around the 6.75-inch boundary and when dpi is 0.